The main form's members have been renamed to a consistent scheme, and ObsWindowForm still calls two of the old names. One is the routine that refreshes the visibility of the main menu and toolbar items. The other is the click handler for the "import from another observation window" right-click submenu. Until these calls are updated, the project does not build. The toolbar sync and the import submenu should keep working as they did before.

Two places in ObsWindowForm still use old Belreno names. The button-enabling routine sets PeriodToolStripButton, InfoToolStripButton and TextualViewToolStripButton from GetObsSetsCount and then calls My.Forms.Belreno.EnableDisableMenuExportPowerPointOverlay. The submenu builder adds one entry to RightClick_ImportFromObsWin for each other observation window and wires it to Belreno.RightClick_ImportFromObsWinItem_Click. Elsewhere the same kind of refresh call, the old `zas()` in PerWindowForm and PhaseWindowForm, now goes to UpdateMainMenuItemsAndMainToolStripItemsVisibility, and the handler is now ObsWin_ImportFromOtherObsWin_Click. I'll point both calls at those names. That is simpler than keeping the old names as wrappers, which would leave the naming mixed.

Behaviour otherwise stays as it is. Both calls sit inside Try blocks with empty Catch clauses. The CType to ObsWindowForm on ActiveMdiChild can still throw when the active child is a different window type, and the submenu would then stay partly filled. That is a separate matter and not something to touch here.

I still need to confirm two things. The new refresh routine should cover at least the PowerPoint-overlay export item that the old call dealt with. The handler's signature must also suit the AddressOf use in DropDownItems.Add. A useful check: toggle the observation-set count and see the main menu update, then open two observation windows and confirm that clicking the import entry triggers the import.